Right-clicking the clock grid shows no context menu at all while exactly one row is selected, which is the most common case. Add is always available, so the menu should open on every right-click, with Edit and Move still shown or hidden by the selection as now. Separately, the code that reads a row's time zone id (for the update-time tooltip and for deleting a zone) should keep finding that id even if the grid's column order changes, instead of depending on the id sitting in the first column.

In the mouse handler, flag2 is true unless exactly one row is selected and it is not the last row, and flag3 is true unless exactly one row is selected and it is not the first row. flag4 is true only when the selected count is not 1. The menu opens only when flag2, flag3 and flag4 are all true, so flag4 alone blocks it whenever exactly one row is selected. That contradicts the visibility setup just above, where addCommand is always visible and editCommand and moveCommand are shown or hidden by the selection. Since Add is always offered, I drop flag4 and the flag5/flag6 chain and call contextMenu.Show on every right-click. I keep flag2 and flag3 because they still drive the Edit and Move visibility. I don't try a gentler fix such as opening the menu only when at least one item is visible, because Add alone already satisfies that.

The tooltip refresh loop and DeleteTimeZone both read the zone id with Cells[0]. I switch them to the named column tzId so the lookup survives reordering, which other work on the grid probably brings. That name has to be the column's actual Name where the grid columns are built, and I still need to check that. The tooltip itself is still written to Cells[3] by index, so that column's position is worth a look too. Any other code that reads column 0 should be searched and changed the same way.

A test should right-click a grid with exactly one middle row selected and expect the menu to open with Edit and Move visible. It should check that selecting the last row hides Edit, that selecting the first row hides Move, and that zero or several selected rows still open the menu with only Add. It should also confirm that delete and tooltip refresh use the tzId value even when that column is not first.